Creating a re-inspection breaks when the application's DateFormat setting is month-first, such as MM/dd/yyyy. A validity date with a day after the twelfth, like 25 January 2024, fails before it is ever saved. A day of twelve or below is likely stored with day and month swapped, with no error. The validity date should be stored as the same calendar day the user entered, whatever the configured date format, in every step of re-inspection creation that records it.

The re-inspection code turns ValidityDate into a string with FormatDate, which the nearby comment says yields dd/MM/yyyy. It then reads it back with DateTime.Parse and takes .Date to drop the time of day. DateTime.Parse has no fixed format, so it reads the string with whatever day/month order is in effect. The DateFormat setting probably shapes that order. Under MM/dd/yyyy, "25/01/2024" has month 25 and throws before SaveObjectValidityDate is reached. "05/01/2024" parses without error as 1 May, which is a quieter and worse failure.

The same round trip happens in three places: the value given to SaveObjectValidityDate, the RVd value in the re-inspection branch, and dateValidity given to UpdateObjectValidityDatebyScheduleID. I'll switch all three to DateTime.ParseExact with "dd/MM/yyyy", so the read matches what FormatDate writes. Calling .Date on Convert.ToDateTime(ValidityDate) would also drop the time without any string step. I'd rather keep FormatDate in the path and only make the read exact, so any other normalisation it may do still applies and the change stays narrow. One edge case needs a look: with a null provider, the "/" in the pattern means the current culture's date separator. If DateFormat could ever change that separator, ParseExact would stop matching FormatDate's output.

The test runs CreateReInspection in an application domain whose DateFormat is MM/dd/yyyy, using 25 January 2024. There is no database there, so the parse passing is proven when the fault comes from SaveObjectValidityDate rather than earlier. A day after the twelfth is needed because lower days parse without throwing.